A data table that is missing or empty should fail loudly where it is used, not quietly hand back null. Today a null list is silently replaced by an empty one, and a random pick from an empty table returns null. That null then breaks somewhere far from the real cause, such as a missing or empty data file.

Right now `DataProvider` swaps a null list for a new empty `List<T>`. `GetRandomItem` checks `Items.Count == 0` and returns null, and `GetRandomItemID` passes that null on instead of an ID. So a misconfigured table turns into a null customer part or ID, and the failure appears much later with nothing pointing back at the data. I want to store `items` as given, pick straight from `Items` by `UnityEngine.Random.Range(0, Items.Count)`, and read `.ID` directly.

With a null list, the first `GetByID` or random pick throws at the provider. With an empty list, `Range(0, 0)` probably yields 0, so indexing throws an out-of-range error there too. I am not keeping a guard that returns null, because that is the silent path I am removing. I am also not adding a custom exception; the built-in ones already point at the right place.

Any caller that checks for a null result from these methods still needs a look, since it will now get an exception instead. A test should pin down that an empty table makes both random calls throw, and that a one-item table always returns that item and its ID.